Backups taken through the phpMyAdmin export always come out encoded as UTF-8, whatever file charset the caller picks. The export should honour the chosen charset so backups are produced in the encoding callers expect and can restore correctly.

`GetUrl` builds the export form body with `charset_of_file={1}`, filled from `charSet.GetName()`. Near the end of the same format string it appends a second `charset_of_file=utf-8`. For a plain repeated key, a PHP backend probably keeps the last value, so the caller's choice is silently replaced by utf-8. That matches the doc comment, which says the field is sent twice and the second time as utf-8.

The fix is to drop the trailing hard-coded pair and keep the first one, since it already uses the chosen charset. I could instead point the second occurrence at `{1}`, but that would still send the key twice and gain nothing. The doc comment needs updating to say the field is sent once. I should also check whether the rest of the builder appends the charset again. Choosing utf-8 behaves as before. A test should check that the body contains `charset_of_file` exactly once, with the chosen charset's name.